The Windows client code has small bits of clutter. There are unused using directives and aliases, there are redundant casts and temporaries, and dialog callback parameters are named unclearly. This produces compiler and IDE warnings and makes the code harder to read. Clean it up without changing behavior.

In the BaseWorkspaceStatusUseCase file there is a using alias that maps Image to System.Drawing.Image. It is probably no longer referenced anywhere in the file, so it only adds a warning and a needless association with System.Drawing. I still need to confirm that nothing in the file uses Image before I drop it. In the fallback branch of the logo logic, the code builds a local path from AppDomain.CurrentDomain.BaseDirectory, "Assets" and DEFAULT_LOGO_NAME, then assigns it to TopLogoPath. The temporary adds nothing, so I assign the Path.Combine result directly. The value is identical.

The same sweep covers other files. I remove unused usings, such as WorkSpacesClient.Tests.Registration and a self-referencing namespace import. I drop a redundant DispatcherObject cast on Application.Current. I rename dialog lambda parameters from vc to vm so they match the view-model types, and rename r to response in the test sign-in helper. None of this changes behavior, so the existing tests should pass unchanged and the build should stay clean.